Four import problems need fixing and guarding with tests. The vendor filter on installed software should apply to every configured product name, so a non-Microsoft product whose name matches is reported as "N.A", not counted. A configuration that spells the server type in a different case should still put server machines on a server page with the Server master. Finishing the wizard with no machines selected should complete without an unknown-exception dialog. A missing template should be reported once without stopping later new drawings from opening the wizard.

Today the Win32_Product query joins the configured product names with OR and then appends " and Vendor='Microsoft Corporation'" with no parentheses. WQL precedence decides what the vendor test binds to, so a third-party product that matches an earlier name in the chain gets through. The existing import test only checks a server whose answers are all Microsoft. I want one more assertion, on PC-SALES01's Prop.DatabaseServer being "N.A" on the client page. Probably that machine's data has a non-Microsoft product matching a configured database name. The product fix wraps the OR chain in parentheses before the vendor clause.

The server type has a mismatch. GetMachineDetailsUsingWMI picks the table to build the row from with a case-sensitive string.Compare against Global.ServerMasterName, but the caller decides which table receives the row case-insensitively. The comment there says this works only because both tables share one schema. I'll make the choice inside GetMachineDetailsUsingWMI case-insensitive too and update that comment. The test rewrites the config file with Type="Server" turned into Type="server". It imports SRV-APP01 and PC-DEV02, then expects pages Server1 and Client1 and the Server master on SRV-APP01. The original config text is written back in a finally block, so a failed assertion can't poison other tests.

With no machines selected, the diagram step calls GetDataRowIDs on tempAddinDocument.ServerDR and ClientDR directly. When no recordset was created, those are probably null and the call throws. That would surface as "An unknown Software Assessment exception". Both calls should fall back to null when the recordset is missing, and the existing length checks already skip diagram creation then. The test asserts the completed status, the absence of that dialog, and an empty page 1.

For the template, Global.InternalDocOpen is raised before Documents.AddEx and never lowered when AddEx throws a COMException. The new-document handler probably checks that flag, so after one failure every later new drawing would skip the wizard. The catch block has to reset the flag before showing its message. The test points Global.SoftwareAssessmentTemplate at a missing path and restores it in a finally block. It waits for "Could not access the remote computer." among the dialogs and expects the application's document count to be 2. Then it counts BaseWizardForm instances while cancelling them and opens a new drawing, expecting exactly one wizard.

Two other fixes ride along in the product code. In the free-disk scan, a drive is taken while retValue still holds the joined DeviceID string, so machines whose drives all report under 1 GiB still get a single drive. CreateDiagram's undo scope id moves out of the try so EndUndoScope can run in a finally on every exit. The upgrade-pane test in another file changes too. It checks that choosing the other bit type under "Database Server" clears the version below it. With nothing left to run, the pane must show "Please select an option before proceeding."

The tests should pin observable outcomes: status text, page names, master names, cell results and dialog contents. Edge cases are mostly about cleanup, since the config file and the static template path are shared with other tests. Restoring both in finally is required. The no-machines test waits on the same condition as the others, DiagramGenerationOn off and more than one status entry, so it doesn't race the background import.